The MDI parent form's fields for the drawing manager panel, the tabbed-MDI manager and the catalog are named `bl`, `cm` and `cw`. These names say nothing about what the fields hold, and code that uses them is hard to read and search. The fields should get descriptive names that follow the member prefix convention. Behaviour must stay exactly the same.

The MDIParent partial class spreads its members over several files. Three of them have opaque names. `bl` holds the `CyDocMan.Forms.DrawManager` that is built and added as a toolbox item. Its `documentViewer` is passed to `ActivateToolboxItem` when a new document is created and when a document becomes active. `cm` is the tabbed-MDI manager, whose `Enabled` flag is toggled when entering or leaving tab mode, saved to options and read back from them. `cw` is the catalog, whose root, objects, textures, materials, 2D graphics and AEC directories are set at startup. The names give no hint of any of this.

This is a pure rename, so I am not adding wrapper properties or aliases. I am renaming to `mDrawManager`, `mTabbedMdiManager` and `mCatalog` in the declarations and at every use site in each partial file. The designer-generated declarations and any `InitializeComponent` wiring probably need the same update, so I'll check them too. I'll also fix the comments that name `cm`, so they don't go stale. The code should compile with no leftover references, and tab mode should toggle, persist and reload as before.